When a power setting fails on this page (bad input, a missing lookup entry, or a bus error), the empty catch blocks swallow the error. Nothing tells the user, monitoring stays paused, and the power-override checkbox can show a state the module never took. Failures should be reported, and monitoring and the controls should stay consistent.

Today the handler that writes register 0x59 does several things in order: it looks up `valuesCorresp[minValue]`, writes, resumes monitoring, sets `txt_b1.Text` and then `bottomPower1`, updates the pads and refreshes. Any exception drops into an empty catch. If the throw happens between the pause and `ResumeMonitor()`, monitoring is never resumed, and the user gets no message. There is also an ordering problem. The text change computes the totals from `bottomPower1`, so setting the text first makes the totals use the old value. I will assign `bottomPower1` before the text, as I will in the other top-power handlers.

For the power-override handler, the empty catch leaves `chk_powerOverride` toggled by the click even though the write failed. In its catch I will invert `IsChecked` back, call `ResumeMonitor()`, and show `ex.Message` in a MessageBox titled "QDD_TL". I will do the same for the 0x59 handler, matching the other handlers.

Edge cases:
- If the throw comes after `ResumeMonitor()` already ran, for example in the pad switch or in `btn_refresh_Click`, resume is called twice. I still need to check that `ResumeMonitor` tolerates that.
- Reverting the checkbox assumes the write did not land.

Tests should pin down three things: a forced I2C failure shows the message, monitoring resumes, and the checkbox returns to its prior state. A successful set should show totals computed from the new `bottomPower1`.